The recent-items history (recent files, recent folders, recent feature datasets, recent raster datasets) loses entries when the application runs on a Unix-like system. On startup, any remembered path that uses forward slashes, such as /home/user/data/map.shp, is thrown away as if it were a bare file name, so the recent lists come up empty or incomplete every session. Absolute paths that begin with "/" should be kept in all four lists, just as Windows-style paths are today. Bare file names and lines that start with a backslash should still be dropped.

When the history files are read at initialization, each non-empty line is tested with sLine.IndexOf("\") > 0 before it goes into G_GUI_RECENTFILELIST, G_GUI_RECENTFOLDERLIST, G_GUI_RECENTFEATUREDATESETLIST or G_GUI_RECENTRASTERDATESETLIST. That test means "the first backslash comes after the first character." It rejects bare file names, and it also rejects a line whose only backslash is at index 0. A POSIX absolute path has no backslash, so IndexOf returns -1 and the entry is silently discarded. That is why the lists don't survive a restart off Windows.

The smallest fix is to also accept a line that starts with "/", and to apply it the same way in all four loops. I could swap the backslash test for something like checking for any directory separator, or for Path.IsPathRooted. But that would change which Windows-style entries are accepted, for example ones with a backslash at position 0. It would also pull in platform-specific separator behaviour. Adding a second condition with OrElse leaves every currently accepted line accepted and every currently rejected Windows line rejected. The only lines that behave differently are ones starting with "/". I'll also update the explanatory comment on the first loop so it describes the new rule.

Edge cases: a relative POSIX path such as data/map.shp is still dropped, because it neither starts with "/" nor contains a backslash. That fits the intent of keeping only full paths. A lone "/" would now be kept. That seems harmless for a folder list, though odd for a file list. Overflow handling stays the same: once i passes GetUpperBound(0) the loop exits, and unfilled slots stay "". The code that writes these history files and the code that later opens the entries probably also need checking, so that forward-slash paths are saved and used unchanged. I won't assume that here.

A test should feed a history file that mixes a Windows path, a POSIX absolute path, a bare file name, a relative POSIX path, a line starting with a backslash and blank lines. It should assert that only the Windows and POSIX absolute paths land in each list, in their original order, and that the array bound is still respected.